AuditLog_RecordAction and its nested ListContainer<T> can only be extended by editing their one source file. We want additional members for both, such as new loading or query helpers, to live in separate source files. That keeps the large class manageable and reduces edit conflicts while related callers are reworked.

Right now AuditLog_RecordAction, which derives from AuditLog_Base, and its nested generic ListContainer<T> are ordinary non-partial classes. ListContainer<T> derives from NORMETOObjectListContainer<T> with the constraint that T is AuditLog_RecordAction or a type derived from it and has a parameterless constructor. Because neither class is partial, every member has to be defined in this file. The simplest fix is to mark both classes partial and leave the base types, the generic constraint and the [Serializable] and [XmlRoot("AuditLog")] attributes unchanged. The public surface stays the same, and other parts can be added elsewhere. Inheriting from the class would also be possible, but it would push a new type onto every caller of the static helpers such as add and convertAndAdd2.

Both the outer class and the nested ListContainer<T> have to be partial. A second part of ListContainer<T> must sit inside a matching partial declaration of AuditLog_RecordAction, and its type parameter name and constraints have to agree. The modifiers and attributes of any new part also need checking, because partial parts merge into one class. Callers elsewhere are being moved to out parameters and renamed enum members such as DataActionType.View. I should check that their calls to convertAndAdd2 and AddWrapper still resolve after the split. A test should confirm that XML serialization still uses the AuditLog root, and that ListContainer<T> still compiles and loads rows for both AuditLog_RecordAction and a type derived from it.